The popup layer events are named inconsistently. The terminal-server popup form, the desktop popup form and the front-end handler each use their own names for the same notifications: a key press, an info-panel click, list click and scroll, a grid list box or operator display being attached or detached, and the modal state changing. The keyboard events use yet another set. This makes it hard to see which handler case matches which sender, and easy to miss one. Both popup forms should raise one shared, self-describing set of event names that matches the keyboard event names, with no change in behaviour.

Right now the terminal-server popup form raises PopupUserEvents under its own names. It uses AddListGrid and RemoveListGrid when a panel's GridListBox is attached or detached, and AddOperatorDisplayGrid and RemoveOperatorDisplayGrid for GridOperatorDisplay. ClickKey is raised for a key press, but only when the form is not modal or macroLevel is above zero. ClickPanel covers info-panel clicks, and ClickList and ScrollList cover list interaction. KeysChanged is raised with a boolean in several places: false when the layers are cleared and hidden, false on the close paths, and layer.ModalWindow || param.Modal when a layer is pushed. The desktop popup form covers the same moments with names like PopupFormButtonGrid_ListBoxCreated and PopupForm_ButtonClicked. The front-end handler switches on names like ItemScrolled and ItemSelectionChanged.

The problem is naming, not logic. The same event is spelled three ways depending on who sends it, so you cannot tell from the handler's switch which senders reach which case. KeysChanged is the worst of them. Its payload is a modal flag, not anything about keys, and reading the call sites under that name is misleading.

I am going to give the popup events one vocabulary and use it in both forms. The new names line up with the keyboard events being renamed alongside: KeyPressed, InfoPanelClick, ListClick and ListScroll. Attach and detach become RegisterExtraControl and UnregisterExtraControl for the list box, and RegisterOperatorDisplay and UnregisterOperatorDisplay for the operator display. The modal flag becomes SetModal, which says what the boolean means. I considered keeping the terminal-server names and adapting the other side to them. I decided against it because the keyboard side is moving to KeyPressed, ListClick and friends anyway, so matching that gives one set of words across both event families. That matters because the front-end already forwards popup list events into TouchKeyboardEvent.

In this file the work is a one-for-one rename at every Event call. Payloads and guards stay exactly as they are. The IsModal/macroLevel check around the key event, the null checks on GridListBox and GridOperatorDisplay, and the bool expression for the modal state are all unchanged. ListSwipe keeps whatever it does today. I need to be careful that no old name is left behind, since a leftover could still compile if the enum keeps it.

Elsewhere, the PopupUserEvents and KeyboardUserEvents enums themselves need updating. The desktop popup form and the front-end handler switches need the same renames. The handler cases for the key, the panel and the operator-display registration need checking so each one still fires for both forms. The handler delegates appear to be gaining an optional second object argument. Any other subscriber to these events probably needs its signature adjusted, and that still needs a look across the project.

A test should pin down that each sender raises the expected event with the expected payload. Pushing a modal layer should raise SetModal true, and clearing layers should raise SetModal false. A key press while modal should raise nothing unless a macro is running. Setting up and removing a panel with a list box should raise the register and unregister pair with that same control. List clicks and scrolls should reach the front-end handler and be passed on to the keyboard handling as before.